The DTOs that describe Java proxy types expose their type identity through a property named `ProxyTypeIndentifier`, which is misspelled. The typo spreads into every generator and helper that reads the identifier, and a few nearby locals have similar typos (`tupple`, `ctoFieldsInitializations`, `ass`). I'd like the property spelled correctly as `ProxyTypeIdentifier` everywhere and these sloppy local names cleaned up. Generated output and behavior must stay exactly the same.

The DTO records, including `JavaStaticClassDto`, `JavaInstanceClassDto` and `JavaInterfaceDto`, carry a `ProxyTypeIndentifier` value of type `ProxyTypeIdentifier`. The property name and its type name differ only by the stray "n", so the misspelling is easy to miss and keeps getting copied. Callers read it to group DTOs by `CsharpFullTypeName`, to pass the identifier into `CloneWithMethods` and its sibling clone helpers, to build `InterfaceImplementation` entries, and to emit the Java type path with dots replaced by slashes.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names in the DTOs. Since these are probably records, it could also affect equality or the incremental generator's caching. A straight rename keeps one source of truth. The compiler will flag every stale use, so I need to update the DTO declarations, which I still have to open. I also need to fix every reader: this helper file, the main incremental generator, `InterfaceGenerator`, and the JNI generator. Anything built on top of the clone helpers probably reads the property too. While I'm in those spots I'll rename `tupple` to `tuple`, `ctoFieldsInitializations` to `ctorFieldsInitializations`, and the lambda parameter `ass` to `assignment`.

Behavior should not change. Grouping keys, clone arguments and emitted strings all come from the same value as before. Existing snapshot or generator-output tests should pass unchanged, and that is the right check. If there are no such tests, a test comparing generated source for a static class, an instance class and an interface would pin this down. One more thing to check: if any tests or external code reference the old property name, they need updating too.